At the end of this activity, the "let's go" instruction enables and flashes the Replay button on the nav bar, not a dedicated Let's Go button. Children are told to press Let's Go but see Replay. The activity should enable and flash the Let's Go button, consistent with other activities.

In this activity, the step before the one that plays _letsGoAudio disables the submit button, the tablet and the book. It then calls NavBar.EnableButton with NavBarButton.Replay. LetsGoAudioOnStarted and LetsGoAudioOnStopped start and stop flashing on Replay as well. So the button highlighted during "let's go" is Replay, which doesn't match the narration. Other activities have the same mismatch with Next, Continue or Repeat. I'm moving all of them to a single NavBarButton.LetsGo value so each activity points at the button it actually means.

Here I only swap the enum value in the three places: the enable call and the start/stop flash handlers. The event wiring and the audio flow stay as they are. I still need to check that the NavBar handles LetsGo for enabling and flashing, and that the press handling for this activity reacts to LetsGo rather than Replay. Otherwise the child could press the flashing button and nothing would happen. A test should check that after the let's-go step the LetsGo button is enabled and flashes while the audio plays, stops flashing when the audio stops, and that pressing it advances the activity.